Asset bundles that are loaded on demand, through either the synchronous or the asynchronous asset load path, are not remembered. The next request for an asset from the same bundle tries to load the bundle again instead of reusing it. That can fail, and it wastes work. Bundles loaded this way should be kept and reused.

Both load paths first look for an already-loaded bundle and only load one when `bundleToUse` is null. The sync path uses `AssetBundle.LoadFromFile` with `BundleLoadOrigin` plus the bundle name. The async path takes `createReq.assetBundle`. In neither case is the new bundle added to `_assetBundles`, which I take to be the collection the lookup searches. So every later request for that bundle goes down the load branch again. Unity probably refuses to load a bundle that is already loaded, and that would hand back null.

The fix is to add the bundle to `_assetBundles` right after it loads, in both paths. I skip the add when the result is null so that no null entry can end up matching or breaking a later lookup. A failed load still reaches `LoadAsset` or `LoadAssetAsync` on a null bundle, same as today, and I'm leaving that alone. A test should load two assets from the same bundle in a row, on both the sync and the async path. It should check that the second load succeeds and that `_assetBundles` holds that bundle exactly once.